The drawing move tracker keeps counting a move every time it runs after a drawing has been moved once and then left in place. This happens because it always compares against the prices from the first sighting. Drawings that are still on the chart can also be pruned as stale after 24 hours. Each real move should be counted once, and the moved-prices list should show where the drawing now sits.

At present, when a tracked drawing is seen again, the code compares its first and last anchor prices with the stored FirstPrice and LastPrice and measures the difference in ticks. The stored prices never change after the first sighting. A line moved from 110 to 110.25 with a tickSize of 0.25 is therefore still one tick away on every later pass, so MoveCount and TotalMoves go up again even though nothing moved. LastSeen is also set only when an entry is created. Once there are more than PruneThreshold entries, pruning drops anything whose LastSeen is over 24 hours old, and that can include drawings that are still being seen. And because TrackedState is a struct, the copy from TryGetValue only reaches the dictionary inside the counted-move branch.

I plan to set LastSeen on every sighting. When a move counts, I will also overwrite FirstPrice and LastPrice with the current prices, so later distances are measured from the last counted move. The write-back to Tracked[key] moves outside the branch so the LastSeen update is kept. I am not rebasing on small shifts that do not count. If I did, a drawing nudged by 0.10 at a time could drift far without ever registering a move. The comments need rewording to match. The tests should pin down that a second Track call after a move adds nothing, and that GetMovedPrices now reports the new prices, such as 110.25 or 101, instead of the originals.